The self-check scenarios for the soundboard window no longer line up with the rest of the window. They still call the polling wait helper, the master-volume handler and the music-picker opener by names the window does not use for them any more. The timing comments also still name the old helper. The result is that the window does not compile, and the self-checks cannot run either at startup in testing mode or from the self-test button. The scenarios should call the same entry points as the rest of the window, and their behaviour and comments should stay as they are.

Each scenario in the self-check code writes test WAVs under AppInfo.Root, adds temporary clips and rebuilds the pads. It then drives playback through Trigger, TogglePause, Dispatch and the volume controls, and reports each outcome through the check callback. Polling goes through a helper called Wait with a predicate and a count of 30 or 40. The volume scenario builds its master VolumeControl with SetMasterVolume as the callback. ReloadMusic and RefreshMusicAndPicker both await RefreshMusic and then await BuildPicker. The header comment and the comment in the first scenario both describe the polling helper as Wait.

Other files in the window's partial classes are being aligned on one set of names. The music target button now calls OpenMusicPicker instead of ShowMusicPicker, and the snapshot code builds its picker with OpenMusicPicker. The self-test entry is RunSelfTests everywhere. RefreshMusic now lives in one place as an internal async Task, and a second copy elsewhere is being dropped. The trigger results are now Fresh and Interrupted. With those renames, this file's references to Wait, SetMasterVolume and BuildPicker are the ones left dangling. I'm pointing them at WaitUntil, OnMasterChanged and OpenMusicPicker. I'll confirm that each of those is actually defined with the shape this file needs before building.

I could add thin forwarding members under the old names so this file stays untouched. I'd rather not. That leaves two names for the same action, and having a picker opener called BuildPicker next to one called ShowMusicPicker is exactly the drift being cleaned up. Renaming at the call sites keeps one name per action, so a later reader searching for the picker or the wait helper finds every caller.

The details that matter are signatures and semantics. WaitUntil has to take the same predicate and bound as before, and it must return without throwing when the bound runs out. The comment in the first scenario depends on that: the checks after the wait still run, and a timeout shows up as a failed check, not an exception. The pause scenario relies on the wait ending once Pos(clip) reaches 0.35, so the pause lands mid-clip. OnMasterChanged has to accept a single volume value so it fits where SetMasterVolume was passed as the VolumeControl callback. OpenMusicPicker has to return a Task, because ReloadMusic and RefreshMusicAndPicker await it after RefreshMusic so the picker is built from the refreshed list. The snapshot code calls it without awaiting, which is fine either way. The comments that mention the helpers get the new names so they don't point at something that no longer exists.

The TriggerResult rename also probably touches this file if any scenario compares results, so I'll search for Started and Restarted here. The same goes for any remaining RunSelfTest or ShowMusicPicker references in files I haven't opened yet.

To verify, the first requirement is that the project builds. Then a testing-mode launch, which runs RunSelfTests on Loaded, should give the same pass results as before. That includes the silent WAV opening at volume 0, pause and resume without position drift, pause-all covering looped clips, a pause during opening not sounding late, and the stop-on-other-sound clip stopping. The master volume control should still change engine volume through the new handler. Reloading music should still await the refresh before opening the picker.